The compute-fields description macro, PB_GetDWComputeFields, is registered against the PBDataWindowView item type. Its sibling DataWindow macros are moving to PBDataWindow. It should apply to, and run by default on, the same item type as the other DataWindow description macros. Otherwise it drops out of the set the engine offers for DataWindows.

Today the GetDWComputeFields constructor passes PBDataWindowView as its only supported item type to the CommonMacroBase constructor. It also adds the same type to DefaultExecutionTypes. The other DataWindow description macros, GetDWColumns and GetDWAttributesWithExpression, are being retargeted to PBDataWindow. This is part of a broader item-type renaming that also touches the tag, PL/SQL file and database root types. If this one macro stays on PBDataWindowView, it would diverge from its siblings.

The supported-type array and the default-execution entry both have to change together. If only one changes, the macro would be offered for one type but auto-run for another. Priority 135, TotalStepDefault 2 and IsLimitedMacro stay as they are. Whether any code still references PBDataWindowView, and whether that enum member remains, still needs a look. A test should confirm that the macro reports PBDataWindow as both its supported type and its default execution type.